In the rename handler, the local that holds a view's custom content control is called `uccc`. The name says nothing about what it holds, which makes the rename loop harder to read and review. It should get a descriptive name, and the rename behaviour must not change at all.

The loop goes over the content containers. For each whose `Content` is an `ICustomContent_Control`, it casts it into `uccc` and compares `GetUiContentItemDelegator().Name` with `oldName`. On a match it fetches the item, sets `Name` to `newName`, and passes it back through `SetUiLayoutDelegator`. It then updates `conts.Title` and calls `mContentItemInfo.RenameItem(oldName, newName)`. Each match gets one `RenameItem` call. The only problem is the four-letter abbreviation, so I rename the local to `contentControl`. I considered restructuring it with pattern matching instead of `is` plus `as`, but that goes beyond a naming cleanup, so I leave the logic as it is.

This is the same kind of cleanup as the opaque loop variables elsewhere, such as `num` becoming `blockAddress`. The variable is local, so nothing outside this block needs to change. The existing comments do not mention the old name and can stay. A test should check that renaming updates the item name, the title and the info store for every matching view, and that `RenameItem` is called once per match, the same as before.